The simple notification window can show only a message with a fixed button, and it always opens the same way. Some screens need a notice with its own title and its own button caption. Whether the window plays its opening animation should also be up to the caller, for example when it appears right after the loading screen closes.

Today UiWinSimpleNotification has only a MessageLabel and an onConfirm callback. Its existing Create pushes a window, sets the message and the callback, and calls Show() with no arguments. That leaves no way to set a title or the button's text, and no way to choose the opening animation. UiWindow.Show probably already takes a withCreateAnimation flag, so I can pass that through as it is rather than add my own animation handling.

I'm adding TitleLabel and ButtonLabel fields and a second factory, CreateA1. It loads a separate prefab, "UI2/Window/Common/WinSimpleNotificationA1", because the current prefab has no title or button label to bind to. I'm not adding optional parameters to Create, since that would leave those fields null on the old prefab. Keeping two factories means existing callers don't change. The new prefab still needs to be built with all three labels wired in. A test should check that the title, message and button texts land on the right labels, that confirming still calls onConfirm, and that the animation flag reaches Show.